The monitor misbehaves at several edges. On a machine with no serial ports, the main window fails to start, and the parameterless SerialPort constructor fails before Open is ever called. Choosing File > Close while a sample or scan is running can crash the worker or record stray rows. A port that opens but cannot be configured, for example at an unsupported baud rate, stays open in the process. Recording time also runs down by the configured interval rather than the time that actually passed. All of these should behave cleanly, and the tests should hold them in place.

Today the tests only prove that opening an unknown port name such as COM9 throws, and that File > Close ends a recording when nothing is in flight. The form's setup code fills the port combo from SerialPort.GetPortNames and then sets SelectedIndex to 0 unconditionally, so an empty list crashes the constructor. GetPortNames opens the SERIALCOMM registry key and uses it without checking for null. The parameterless SerialPort constructor indexes element 0 of that result. TakeSample and the sample callback read the shared sp and Recorder fields while closing sets them to null underneath, which probably causes the crash on close. When port setup fails, only a CommPortException is recorded and the open handle is kept.

A machine without ports is hard to fake. GetPortNames reads the registry, and I think the Mono registry location is fixed once per domain. Setting MONO_REGISTRY_PATH in the running test is therefore probably too late. I'll point that variable at a fresh empty temporary directory and create a new AppDomain with the current setup information. The check runs there through DoCallBack, so the registry is read from scratch. A finally block unloads the domain, restores the old variable and deletes the directory, so later tests see the real ports. Since the delegate has to cross domains, the checks go into static methods. One builds an AppMonitorForm and reads the private portNameToolStripComboBox through reflection, expecting zero items. The other expects Open on a parameterless SerialPort to throw instead of the constructor.

For the handle leak I count this process's descriptors that link to the COM1 device. I get the device from the COM1 environment variable the tests already use, and count the matches from find over /proc/<pid>/fd with -lname. The count is taken before and after a SerialPort("COM1", 12345).Open() that has to throw CommPortException, and the two counts must match. This depends on /proc, which the test environment probably has.

The close test needs a sample to be in flight. I'll add units 5 and 6 and wait until lbCurrentAddr shows 5. Unit 5 doesn't exist and stays silent, so TakeSample is waiting there. Close is pressed at that point. The existing assertions still hold: sp is null, Start, Pause and Stop are disabled, and Check is enabled. The loop must then move on to 6 without an exception, because TakeSample keeps its own port reference. No rows may appear, because the callback checks that its Recorder copy is not null. The scan half is similar. I set the speed to 230400, start Check, wait for address 3 and close. Then I wait for 127, which shows the scan reaches its last address. A short pause lets the scan finish before Exit disposes the form, so Exit doesn't race the worker.

The change from interval to TimeToNext in RecordTimeLeft also needs covering. The end-of-measure test currently passes the same value, 10 seconds, for both timings, so it can't tell the two apart. I'll set the second argument to one second. The window must still close within the wait and hold exactly one row, which probably holds only when the elapsed time is what gets subtracted. That depends on which argument is which in NewRecording, and I still need to confirm it.

In the product code, the form only sets SelectedIndex when there are items. GetPortNames returns an empty array when the key is missing. The parameterless constructor passes a null name when there are no ports. A failed setup closes the handle and resets hPort to -1. MyTime's equality gets null handling and a value-based hash, with its own tests.